The seed code for web pages still casts the context to IHaveLogger every time it logs a page warning or part message. The cast does nothing and clutters the code. It should be dropped without changing which logger gets the messages.

Today the missing-preview warning goes through ((IHaveLogger) context).Log, and so does the "[PART] {id} = {o}" information message. Both pass it to ZContexts. The same pattern of casts that do nothing shows up elsewhere in the codebase, for example ((IGradedObject) this).RollupChildren, the (IBeatSpan) span argument, and the (int) and (long) casts. So I'm treating this as one cleanup pass. I'm keeping it strictly to casts the compiler already knows are redundant. No logging calls, messages or arguments change.

Before I drop the cast, I need to confirm that the static type of context exposes Log directly. If IHaveLogger.Log is implemented explicitly, plain context.Log won't compile. The bigger risk is a class that declares its own Log hiding the interface member, which would quietly send messages to a different logger. A build plus a quick check that both paths resolve to the same member is enough here. The existing seed tests should still see the same log output.